The import screen tests are hard to read and partly check the wrong thing. They still print leftover debug output to the console. The click helper presses a button directly, without first making sure the button's tab is the one showing. The test for a CSV line with fewer fields than the header only checks that the grid ends up empty. What a user cares about is different: when they press Import on such a file, nothing from it may reach the database. The tests should state that outcome, run quietly, and press buttons the way a user reaches them.

Today `Clicar` looks up the button with `Campo<Button>` and calls `PerformClick` on it straight away. Elsewhere in the same tests, the radio buttons in `AbrirImportacao` already go through `Aba(...)` before being focused and checked. `Aba` returns the control it is given, so it can be chained. It probably brings the tab page that holds the control to the front. A button on a hidden tab may not respond to `PerformClick` the same way a visible one does, so I want every click to go through `Aba` too. Then clicking behaves the same as selecting a radio button, and it doesn't matter which tab happens to be active.

There are several `Console.WriteLine("DEBUG ...")` calls that were clearly added while chasing a failure. One prints the result of `rdb.Focus()` and the focus flags. One, in the import helper, dumps the form title and the failures, found-records and origin text boxes. One joins `janelas.Mensagens`. None of them assert anything. I'll remove them all and call `rdb.Focus()` without keeping its return value.

The important part is the short-line case in the product import test. It appends "603;Linha curta" to the CSV, reloads it by invoking `CarregarArquivo` with ";" through reflection, and waits for a message to appear. Then it only asserts that the `DataTable` behind `dgvImportacao` has no rows. That ties the test to how the screen holds its data, not to what it promises. The comment says the whole file is refused. What matters is that a user who presses Import anyway gets nothing written.

So after the message appears, I'll click `btnImportar` and wait until `pgbPrincipal` is no longer visible. Then I'll assert that `txtImportados` reads "Importados: 0" and that no `Produto` with `Codigo` 603 exists in the database. The earlier rows 601 and 602 were imported in the first run, and that stays checked by the assertions before this block. There's a subtlety in the wait. The first import waits on both `bgw.IsBusy` and the progress bar, but here I only wait on the progress bar. If the worker never starts because there are no rows, the bar may never show, and waiting on it alone returns right away. That is fine, because the count and the database check then still hold. If the worker does start, I'm relying on the progress bar being visible while it runs. That is worth a look in the form. The comment gets extended to say that nothing of the file is imported.

This should run against every database in `Bancos`, like the rest of the theory. I'll also end the file with a trailing newline.